The UI bridge reports its progress and problems only to the log file. A player without the log open cannot tell whether the UI side started, whether the panel patches went on after the hooks, or what last went wrong. That state should be shown to the player in Chinese, in the plugin's own status.

Right now `UiBridge` reports through `Plugin.L` in three places. Startup logs that Panel patches wait for the native hooks. The patch step logs "Panel patches applied" along with `Hooks.Status`. `LogOnce` writes a warning only the first time each distinct message appears. The plugin appears to expose a `UiStatus` string that can be displayed, so I will set it at the same three points. The startup text says the bridge started and is waiting for the hooks. The patch text says the patches are in and includes `Hooks.Status`.

In `LogOnce` the assignment goes outside the `Logged.Add` check. That way the status always shows the latest problem, even when the log line was deduplicated. Warnings keep their English text, since translating each one is out of scope. I still need to check how `UiStatus` is declared and rendered, and whether it is written from more than one thread. A test should confirm that a repeated `LogOnce` message still updates the status but logs only once.